After building the car in the hint's colour (the colour stored in PlayerPrefs key "a") and pressing GoToPAint, the trophy and stars appear, but the hand hint (handFive) shows too. A correct build should show only the trophy and stars. The hand should appear only when the build does not match the hint's colour. Right now a player who gets it right is also told to try again, which is confusing. The build test for a correct build should also confirm that handFive stays hidden.

Each colour in this method is a separate if/else pair. The if checks that the floor, back, door and front parts are all joined in that colour and that PlayerPrefs "a" equals that colour's value. The bare else runs whenever that check fails. When goToPaintScene.gotToPaintChek is 1, that else activates handFive and stars. Because "a" holds a single value, at most one colour's if can match, so the else branches of the other five colours always run. That is why handFive shows next to the trophy even on a correct build. The existing comment describes exactly this, so it has to be rewritten too.

The cause is that each else is not tied to its own colour. I'll make each else an else-if on that colour's own "a" value, the same value its if already tests. So only the hint's colour decides what is shown: all four parts in that colour show the trophy, anything else shows the hand. The values do not run in order: the pair testing 5 comes before the pair testing 4. Each else has to copy the value in the if directly above it, not follow a count. I'm keeping the six independent pairs as they are rather than restructuring into a single switch. That keeps the change small and leaves each branch's existing show/hide calls untouched.

There is one edge case. If "a" holds a value outside 1 to 6, for example when it was never set, no branch fires and nothing is shown. Before, every else branch fired. I still need to check where "a" gets written, to confirm it is always set before this code runs. For tests, the correct-build case in BuildTests should assert that trophy and stars are shown and that parts2, bars and handFive are not. The smoke program's "go to paint" line should report handFive alongside trophy and stars.